The shareholder code refers to enum members whose names no longer match the enum definitions. Several of the old names, such as `Groups`, `shareholders`, `Forward`, `cost`, `Benefit`, `BenefitBan`, `BenefitEnd` and the underscore placeholder, do not describe the account or transaction type they stand for. This matters most in the shareholder summary query, which loads holders, their account links and their buy records, then matches them by type. That query should use the descriptive Persian names the project now uses, still build, and give exactly the same rows as before.

Today the summary method loads three lists into memory. It first loads the stockholders filtered by `EnStockHolderTypeBlock.Groups`. It then loads every `stockholder_buy` and every `stockholderhesab`, using an underscore member as the "no filter" value. After that it runs a chain of LINQ-to-Objects left joins. Each join matches on an anonymous key of the holder ID plus a type byte produced by `clsMath.val_byteEnum`. There are two account joins (shares account and purchase account) and four buy joins (opening balance, share increase, share decrease, profit distribution). Each ends in `DefaultIfEmpty`, so a holder with no matching row still appears, but with a null for that slot.

The enum members these joins refer to have been given Persian names that say what each value means. The "no filter" sentinel is now `non` across `EnStockHolderTypeBlock`, `EnStockHolderBuy`, `EnStockHolderTypeHesab` and `EnSynopsisShares`. The old identifiers are gone, so this file no longer compiles until every reference points at the new member with the same meaning. I am mapping `Groups` to `فعال`, `_` to `non`, `shareholders` to `حساب_سهام`, `Forward` to `حساب_خرید`, `cost` to `اول_دوره`, `Benefit` to `افزایش_سهام`, `BenefitBan` to `کاهش_سهام` and `BenefitEnd` to `تقسیم_سود`.

I could keep the old names as obsolete aliases or put integer literals into the join keys. Aliases would keep two vocabularies alive. Literals would throw away the one thing the rename improves, which is readability of which account or buy type each join pulls. So I am simply renaming the references.

The real risk is silent, not a compile error. The join keys compare raw byte values against stored `TypeHesab` and `TypeBuy` columns. If any renamed member has a different underlying number from the one it replaces, the group join does not fail. It just comes back empty, and `DefaultIfEmpty` turns that into nulls, so the report shows blanks or zeros with no error. Before relying on this I still need to check the enum definitions. Each new member must carry the old value, and `non` must keep the value that the `select` methods treat as "no filter". The same check applies to `فعال` standing in for `Groups` as the block filter. The other side of that `select` compares `p.TypeBlock` with `val_intEnum`, so the wrong value would quietly drop holders.

The same rename has to reach the other call sites:
- the `update` default parameter and its sentinel check;
- the `select` filter on `TypeBlock`;
- the account join that used `CodeEghtesad`;
- the synopsis code that used `Code_Hesab_Cost_share`, `All`, `OnlyValue` and `OnlyExtinguished`.

Each of those needs its new member checked for meaning as well as value. Other files probably reference these enums too and need the same pass.

A test should take holders that have each account type and each buy type and run this summary. It should check that every joined slot is filled from the right row and that the output matches what the query gave before the rename. It should also cover a holder missing one buy type, who must still appear with only that slot empty. Finally, a holder whose block type is not the active one must be left out, while the `non` sentinel on buys and accounts must still load everything.